In the tree control's check handling, the local flag that records whether a mass-check batch is already open is named `reset2`. The name doesn't say what it means, so the batch open/close logic is hard to follow. Rename it so the intent is obvious, with no change in behavior.

Right now the code reads IsChecking into a local called reset2. When it is false, the code sets IsChecking to true and creates a new MassCheckedNodes list. After the sibling and mandatory-option updates run, the same flag decides whether this call is the one that opened the batch and so has to finish it off, starting with adding node.Key to MassCheckedNodes if it is missing. The name reset2 hides all of that. Worse, it reads as if it means "needs reset", which is the opposite of what the value holds: true means a batch was already running.

I'll rename it to wasChecking, since it is literally the earlier value of IsChecking. Both places that use it change together, and the conditions keep their exact polarity. No other logic changes, so existing tests on AfterMassCheckChange batching should pass unchanged. The thing worth pinning down is still that a nested call does not close an outer batch.